In waterfall charts, each category's bar should start where the bars of the categories before it end. Today the first category's value is left out of that sum, so the bars are offset and the chart shows the wrong cumulative totals.

The shift for a point starts at ChartDataLoader.GetDoubleValue(0). When xIndex has a value, the loop walks backward from xIndex.Value minus GetDoubleValue(1). For each index it adds accumulator.runningTotals._get(index) to the shift. The loop condition is a strict greater-than against GetDoubleValue(0), so it stops before index 0 and never adds that category's total. With values 5, 3 and 2, the second bar starts at 0 instead of 5, and the third starts at 3 instead of 8. Making the bound inclusive (>=) is the smallest fix. It keeps the existing null check on categoryTotal for categories with no total.

The edge cases are these. For category 0 the loop starts at minus one step, so it still runs no iterations and the shift stays at the base value. Missing indices are skipped by the HasValue check. A test should drive AccumulateSeriesValues with one series of 5, 3 and 2. It should pin the previous/display pairs as (0,5), (5,8) and (8,10).